Two problems show up in Transition. Scrubbing a transition with SetProgress always moves the clip named by animation.clip, so the leave animation never follows its progress value. Fading the alpha on a transition's renderers changes the shared material, which alters every other object using that material. The leave animation should scrub correctly, and fades should stay local to the transitioning object.

SetProgress works out the reverse flag from the enter argument, but then writes normalizedTime on animation[animation.clip.name]. That is the default clip, whatever enter says. Scrubbing the leave transition therefore moves the wrong state, probably the enter one. The class already keeps m_enterAnimState and m_leaveAnimState, so I'll pick between them with enter rather than looking a state up by name. The alpha loop writes _Color on sharedMaterial, which changes the asset that other renderers share. Switching to .material gives each renderer its own instance. The cost is one instance per renderer, which probably needs cleanup elsewhere.

The test should call SetProgress(0.25, false) and check that the "Leave" state reads 0.25. It should also keep the existing check that the reversed enter reads 0.75. The leave-reverse case, 1 - progress, deserves a check too. AnimTest has a related slip, setting the speed on the enter state when it sets up the leave one.